When saving fails, for example because the target path cannot be written, the save call gives no sign of it: the error is silently dropped and the user believes the save worked. The failure should reach the caller so the save handler can tell the user.

Right now File_Save opens a StreamWriter on the path, overwriting in the default ANSI code page, and writes one line per element of Save_List. The whole thing sits in a try whose catch (Exception) block is empty. Any failure, such as a directory in the path or a denied write, is swallowed. The caller cannot tell success from failure, so nothing warns the user.

I'll keep the catch but make it rethrow with a bare throw, so the original exception and stack survive. The caller is probably the place to show the message, not this helper. To let the catch close a half-open writer, I move the fs declaration above the try and start it as null. If the constructor itself throws, fs stays null and there is nothing to close, so the null check matters. A test should pin down that saving to a path under an existing file, such as Path.Combine(file, "x"), throws an IOException-derived exception. I still need to check that the save handler actually catches this and shows it.